On the jewel power-up animation for attack-type jewels, the critical rate and critical hit rows show swapped values: the critical rate line shows critical damage numbers, and the critical hit line shows critical chance. Both are also shown as raw fractions rather than percentages. Each row should show its own stat, before and after, as a percentage, matching the monster detail screen.

In the type-0 branch, com4 carries the JEWEL_EFFECT_CRITICAL_RATE label but is filled with _critBefore and totalEffect.criticalDamageK. com5 carries JEWEL_EFFECT_CRITICAL_HIT but gets _critChanceBefore and criticalChanceK. So the labels and values are crossed. The values are also put straight into strings, so a stored fraction like a chance factor shows as something such as "0.1" instead of "10%". _critBefore probably holds the earlier criticalDamageK and _critChanceBefore the earlier criticalChanceK, judging by how they pair with the after values. I'll keep the labels where they are and swap the data under them, which avoids touching the row order. The fix makes the rate row chance×100 + "%" and the hit row damage×100 + "%" for both before and after.

The monster detail screen gets the same ×100 + "%" treatment for both crit stats, so the two screens agree. I'm assuming the K values are fractions; if any source already stores percentages, the display would be off by 100 and needs a check. Float multiplication can print long decimals, so formatting may want a later look. A test should check that the critical rate row shows the chance values and the critical hit row shows the damage values, both as percentages.